GetModifiedFileList2 calls the native modified-file collector but throws away its result: the caller never sees the returned XML, so the call is useless to anyone who needs the list. The caller should get the native output back through the string it passes in.

Right now GetModifiedFileList2 takes xmlStr by value. It encodes it, calls the native collectChangedFiles_getModifiedFileList2 (the Nix branch is visible; the Windows branch probably mirrors it), and converts the returned pointer with Util.UTF8PtrToManagedStr. It then assigns that string to xmlStr, which is only the local copy. The existing comment even says so: neither the caller's xmlStr nor errorString receives it. The fix is to make xmlStr a ref parameter, matching errorString and how handleXMLRequest exposes its reply. That way the same string carries the request in and the reply out, and no separate out parameter or return type is needed. Once that holds, the comment is stale and goes.

This changes the signature, so every caller has to be updated to pass ref. Those call sites still need a look. A test should pass an XML string, possibly with non-ASCII text, and assert that the variable afterwards holds the native reply, not the input. It should also check the return code and errorString.